The player controller, and a few related scripts, are full of noise: every Instantiate call is followed by an explicit cast to GameObject, and string concatenations are wrapped in a redundant ToString(). None of it changes behaviour, but it clutters the firing and weapon-setup code, trips IDE and analyser warnings, and makes the real logic (shot fan offsets, damage assignment) harder to read. I want these redundant conversions cleaned out so the code reads plainly. Spawned weapons, bullets, pooled objects, UI level text and enemy-tier selection must behave exactly as they do now.

Right now the setup code for the player loads the bullet prefab with a path like "PlayerBullets/Bolt_" plus the weapon index modulo 5, and wraps that whole concatenation in parentheses and calls ToString() on it. The concatenation already yields a string, and because % binds tighter than +, the index is reduced before it is appended, so the ToString() does nothing at all. The secondary weapon models, the main weapon model and every bullet fired in Update are created with Instantiate and then hard-cast with (GameObject), even though the argument is already typed as GameObject, either a field like playerBullet or the result of Resources.Load(...) as GameObject.

The cause of the clutter is that these calls resolve to Unity's generic Instantiate overloads, which return the same type that was passed in. With a GameObject argument the return is already GameObject, so the cast is redundant; the same holds for the three-argument bullet spawns and the four-argument calls that take a parent Transform. Dropping the cast leaves the same overload selected, and the compiler will tell me immediately if any call site falls back to the non-generic Object overload, because the assignment to a GameObject variable would then fail to compile. That is a useful safety net, and it is why I am comfortable removing the casts rather than, say, changing to var or adding explicit generic type arguments, which would be just as noisy.

Edge cases I want to keep in mind: if Resources.Load finds nothing, the as GameObject yields null and Instantiate throws, and that is identical with or without the cast, so I am not changing failure behaviour. The modulo on a weapon index is left exactly as it is; I am only stripping the wrapper around it. The shot fan geometry for the left and right secondary weapons, including the subtraction of a vector with negative z on the right side, stays untouched.

The same pattern appears elsewhere and I want to clean it consistently. The enemy weapon controller and the object pooler cast Instantiate results the same way. The car upgrades panel builds "level/count" strings and then calls ToString() on the concatenation for nitrous, magnet, heal, damage and rep. In the game controller, the enemy tier is computed as Mathf.Floor of currentSelectedCar / 3, but the division inside the parentheses is already integer division, so the Floor just round-trips an integer through float and back; plain integer division gives the same result and the existing comment about cars 0–2 meeting type 0 still describes it.

I considered going further, for instance caching GetComponent<Done_DestroyByContact>() or pooling bullets instead of instantiating them, but that alters behaviour and deserves its own change. Here I only want to remove conversions that the compiler already guarantees, so the diff stays reviewable as a pure cleanup.

For verification, the main thing is that everything compiles with the casts gone, since that proves the generic overloads are being used. Beyond that, a play check should pin down that weapon models still spawn parented under the player, with the main weapon model at local z zero, that primary and secondary volleys spawn the same number of bullets with their damage set, that pooled objects are created inactive, that the upgrade panel shows text like current level plus one over list count, and that the chosen enemy type for each selected car matches what it was before.